The preview sheet and the plotted text disagree with the plotter. The on-screen scale factor comes out too small, because the sheet size over the motor step range loses its fraction (400 px over 130 steps gives 3, not about 3.07), so drawings fall short of the picture's edges. A backspace character in a text string does not step the pen back one character cell. Both should match what the plotter actually does.

At startup, fakBlatt is built from picBlatt.Width and picBlatt.Height divided by the step ranges in MotList. All of these are ints, so the division truncates before the result becomes a float in the PointF. The current comment admits this. Every preview coordinate, starting with bActPos from zNull, is then scaled by a rounded-down factor. The fix is to cast the MotList divisor to float so the division keeps its fraction. Rounding afterwards would not help, since the fraction is already lost. A test should pin that 400 over 130 yields about 3.077 and not 3. It should also check that bActPos still starts at zNull scaled by the corrected factor.

In the character loop, code 8 gets a pen-up ZeichenVektor from the cell start (0, 3) to (-5, 3) instead of glyph strokes. The loop then applies its usual per-character advance. That advance probably equals the cell width, so the net effect is not one cell back. I still need to check how far the advance actually goes. Moving to (-10, 3) should leave the cursor one full cell behind, and the comment should say why. A test should pin that a backspace followed by a character overprints the previous one.